The generated Names getters and item accessors across the Dts collection wrappers give their local variables unclear or misleading names, such as resultDTSCNC, struct2, or m_handle for a whole struct. Locals should have plain, consistent names so the marshaling code is easy to read and review. Behaviour must not change.

In this getter the local StringArray_Struct is named resultDTSCNC, and the suffix means nothing to a reader. The code creates the struct and passes it as the out argument to CSWrap.CSNIDTS_DtsNamedCollection_getNames. If the returned exception pointer is non-zero, it throws via DTS_ObjectMapper.createException. Otherwise it returns ToStringArray(). I'm renaming the local to result, the name another Names getter in this sweep also uses. The call, the error check and the return stay exactly as they are.

This is purely local, so nothing else in the file depends on the name. Related wrappers get the same treatment: struct2 becomes objInfo or names, m_handle becomes result, theNamesSegdt becomes theNames, and error2 becomes error. I keep formatting and the explicit new StringArray_Struct() initialisation unchanged to keep the review focused. No new test is needed beyond confirming the project still builds. Any existing test that checks that Names returns the native names, and that a native error still throws, should pass unchanged.